Two problems appear when talking to tags through a dock. First, on a ZDock the handshake and firmware-upload commands go out without the prefix that every other command sent through CmdOut gets, so the tag probably never receives them. Second, firmware upload can move on too early because an old ACK still counts. Detection can also stall once a tag answers, because a real serial port delivers its replies in order on a single thread.

I see the overload that waits for an ACK clears the stale ACK but says outright that it sends cmd without the ZDOCK prefix. The firmware-upload send clears only the OK event, so an ACK signalled earlier can end its wait at once, and it also sends no prefix. Both should behave like CmdOut. When _dockType is ZDOCK, I wrap cmd as "ATDU" plus its length, a carriage return and then the command. I do this once, before the retry loop, so a retry never wraps it twice. The length is taken from the bare command. The upload send also resets the ACK event next to the OK event.

The deadlock is subtler. During DetectTag, any reply that is not a heartbeat sets opState to Connected right on the receive thread. That starts model identification, which then waits for the MODEL reply, and only the same receive thread can deliver that reply. Resetting the parser before the handler runs only hides this when every reply arrives on a fresh thread, and real SerialPort.DataReceived does not work that way. So I move the reset after the handler and run the state change on a background thread of its own. The test dock should deliver replies in order on one thread. A test should check that ZDock handshake commands carry the prefix, and that identification over serial-like delivery still reads the model and the config.